The GLS Hungary list screen shows no saved shipments for an account whose id is not stored as an upper-case GUID without dashes, even though the history holds lists for it. Lists saved for an account should appear whatever form its id was stored in.

The screen passes _konto.Id straight to _historiaGls.GetListyGlsHu, but the history writes the account id as an upper-case GUID without dashes. An account whose Id is probably in another format, such as dashed or lower-case, never matches, so WyswietloneListy stays empty. The existing test hides this: it builds KontoGlsHu with an Id already forced to upper-case "N" form, with a comment noting the screen needs that. I'd rather normalise at the lookup, parsing _konto.Id with new Guid and formatting it with ToString("N").ToUpper(), than require every account to be created in that one form, because existing saved accounts are not under my control.

The test then creates the account with only Nazwa and relies on whatever Id KontoGlsHu gives by default, which pins down that a normally created account finds its saved list. One edge case still needs a look: new Guid throws if an Id is empty or not a GUID, so I should check whether such accounts can reach this code path.